The binary-formatter conversion helpers in LighthouseStudio.Core.UtilityClasses are hard to read in a few places. In ToPricingInfoBinaryFormatter, the local holding the result is called `pi`, which says nothing about what it holds. The two design-constraint conversions store their result in a local only to return it on the next line. A sibling conversion file is being tidied the same way. The wanted outcome is clearer names and less ceremony, with identical behaviour. The aim is to make the serialization code easier to scan and review.

ToPricingInfoBinaryFormatter builds a PricingInfoBinaryFormatter in a local named `pi`. When the incoming IPricingInfo is not null, it copies each table's tuples into a new table and adds that table to `pi.Tables`. It then copies each user-defined variable into `pi.UserDefinedVariables` with Dictionary.Add, and finally returns `pi`. If the input is null, an empty formatter comes back. The name `pi` is terse and can be misread. Nearby code uses a `bf` prefix for binary-formatter values, as in bfDesignConstraintInfo and bfType. So I'll rename it to bfPricingInfo. That fits the convention and makes it obvious which side of the conversion each line touches.

ToDesignConstraintInfo and ToDesignConstraintInfoBinaryFormatter each assign a newly built object to a local (`toReturn` and bfDesignConstraintInfo) and return it straight away. The local adds nothing, so I'll return the constructor call or object initializer directly. In ToDesignConstraintInfoBinaryFormatter, the local name bfDesignConstraintInfo would also clash in meaning with the parameter of the same name in the reverse method, so dropping it reduces confusion. I could have renamed these locals instead of removing them. But nothing in either method uses the temporary, and inlining is the smallest readable form.

None of this should change behaviour. The null check, the order in which tables and variables are added, and the duplicate-key throw from Dictionary.Add all stay as they are. The existing comment about duplicate variable names still applies. Inlining keeps argument evaluation the same: the three conversion calls still run in the same order, and the initializer properties are still set in the same order. The null-input path of ToPricingInfoBinaryFormatter still returns an empty formatter rather than null. I'll keep the same spirit in the companion file, where the misspelled local bfPryceInfo in ToConditionalPriceInfoBinaryFormatter becomes bfPriceInfo.

Existing round-trip tests, if any, should pass unchanged. A test worth having converts a pricing info with a couple of tables and variables to the formatter and back, and checks that tables, tuples and variables match. It should also check that null input gives an empty formatter, and that a design-constraint info survives a round trip with all three sub-infos intact.